The settings module does not build because several property attributes use `BrowsableMode` and `SFUserLevel` values that the enums apparently no longer define. In the DataPro commander settings, `IgnoreInactiveBus` and the three command-logging flags (`LogCmdSend`, `LogCmdRead`, `LogCmdAdd`) are affected. The other settings modules have the same problem. These attributes should use the values the enums actually provide. The same properties must still appear in the HMI, and the same user levels must still be kept out. Until this is fixed, the settings assemblies cannot compile and none of these options can be configured.

`IgnoreInactiveBus` is marked with `HMIProperty` using `BrowsableMode.BrowsableClass`. Its `NotAllowedUserLevels` excludes `SFUserLevel.Service`. The three logging flags carry `SFPropertyAccessControl` attributes that list `SFUserLevel.Expert` alongside `Developer`, `EOL` and `Service`. The compiler rejects these as unknown enum members. The enums appear to have been consolidated, so `BrowsableClass` no longer exists. The expert level is now named `ExpertUser`. The same pattern shows up elsewhere: `AllowAll`, `ReadOnlyWithOpenFileButton`, `Enabled` and `Runtime` in other settings classes, and `Admin` versus `ADMIN` in the download settings.

I could add the old names back to the enums as aliases. I prefer not to, because that keeps duplicate members that mean nearly the same thing and hides the drift. Instead I point each attribute at the surviving member. For the user levels, `ExpertUser` is a straight rename, so the set of excluded levels is the same as before. For browsability, `Always` is the member every affected attribute moves to. I need to confirm that `Always` still lets the `NotAllowedUserLevels` filter apply, so that Service users keep losing `IgnoreInactiveBus`. Any behaviour that `BrowsableClass` used to provide, such as depending on the class's own browsable flag, probably goes away. That is worth checking in the property grid. The existing `[Browsable(true)]` and `[Category(catLogging)]` on the logging flags stay as they are.

Every module with stale names has to be fixed together, or the build still fails. Beyond a clean build, a test should check two things:
- `IgnoreInactiveBus` is visible for ordinary levels and hidden for Service.
- The three logging flags are hidden for `ExpertUser`, `Developer`, `EOL` and `Service`, and visible for the other levels.